Opening the phonetics dialog from the main window, or turning on the micro flashcard window, quietly builds a whole extra main form in the background each time, only to throw it away at once. That is wasted work, and any startup side effects of the main form run again for nothing. The dialog and the small card window only need to know which existing main form they belong to. The word file loading code also carries leftover unused pieces that make it harder to read. Behaviour the user sees should stay the same.

In lblSound_Click I currently write `MainForm mainForm = new MainForm();`, overwrite that variable with `this` after two comment lines, and hand it to the PhoneticsDlg constructor by `ref`. The micro flashcard paths do the same with `tParent` before building MicroFlashCard. The fresh MainForm is never used. Its constructor still runs, though, and that probably includes InitializeComponent and whatever else the form sets up. The pattern seems to exist only because the constructors take `ref MainForm`, and `this` cannot be passed by ref. Neither constructor needs `ref`. As far as their opening lines go, each only stores the argument in ParentMainForm, and a form is a reference type, so the dialog already reaches the same object either way. I still need to check that neither constructor assigns to tParent later. If one does, dropping `ref` changes what the caller sees.

Keeping `ref` and just dropping the `new MainForm()` would leave a needless local alias. So I am changing both constructors to take a plain MainForm and passing `this` straight in. Every caller has to change in the same step, both lblSound_Click and the two places that open MicroFlashCard, or the build breaks. I should search the project for any other `new PhoneticsDlg(` or `new MicroFlashCard(` calls.

While I am in this file I will tidy the word-file loader. `FileInfo TheFile` is built from OPFile and never read, because the StreamReader opens the path itself. The three-field, two-field and one-field branches each use their own wContent1, wContent2 or wContent3, even though wContent is already declared. Every branch builds a new WordContent before the ContainsKey check and the Add, so one shared variable keeps each dictionary entry a separate object. To check this, I want to confirm that symbols picked in the phonetics dialog still land in this form's pronunciation box, and that the micro card still opens with the current colour and topmost state. I also want to confirm that a word file with lines of one, two and three fields gives the same dictionary as before, with duplicate keys still skipped.